The database enum now uses mixed-case names such as PostgreSQL and SQLite. The database manager, the class that creates, upgrades and deletes component and server databases, builds and parses connection strings, and scans for database services, still refers to the old all-caps names POSTGRESQL and SQLITE. So it no longer compiles against the enum, and the server build is broken. The manager should use the current member names everywhere it branches on database type. Its behaviour for PostgreSQL and SQLite must not change: same connection strings, same creation and upgrade paths, same scan result.

This manager branches on DataBaseType in many places. Those places include creating and deleting component and server databases, probing for test databases and upgrading component and server schemas. They also include picking the workspace DAL, building a connection string in BuildConnectionString and splitting one back into data source, database name, user name and password. The last one is the service scan in GetAvailableDBServices. Every PostgreSQL and SQLite branch names the members POSTGRESQL and SQLITE. The component-file path also calls BuildConnectionString directly with DataBaseType.SQLITE.

The enum's members now use mixed case. The other callers being fixed with this work make that clear: they move to DataBaseType.SQLite, Oracle and MySQL, replacing Sqlite, ORACLE and MySql. So every old reference in this file no longer resolves, and the fix is to point each one at PostgreSQL or SQLite. The DataBaseType.MSSQL branches keep their name. I leave them as they are.

I could add obsolete aliases on the enum with the old values so this file keeps compiling untouched. But two names for one value in a switch produce duplicate case labels the moment anyone mixes them, and they keep the inconsistent naming alive. The enum has plainly been settled on one spelling. Renaming the uses is mechanical and leaves nothing behind. The branch bodies stay exactly as they are. The SslMode handling for PostgreSQL, the synchronous-write and isolation choices for SQLite, and the "PQSTMP_" temporary name for SQLite are untouched. So is the rule that PostgreSQL falls back to ScanForAllMSSQLServices while SQLite logs a warning.

One thing needs a look rather than an assumption: enum values that travel as strings. Elsewhere a database type is read back with Enum.TryParse from configuration values. If any stored configuration or persisted component metadata holds the text "POSTGRESQL" or "SQLITE", a case-sensitive parse against the new names would fail. It would then probably leave the default value, which the comment in the components manager already warns about for a missing owner. I should check whether those values are written with ToString() from the enum or typed in by hand, and whether the parse should ignore case. That lies outside this file. Within this manager the values are passed around as enum values, not strings.

Beyond this file, everything that names the enum must move together. That covers the components managers, the DAL factory that still has an SQL_SERVER case next to Oracle, and the unrelated enum renames landing alongside, such as PQZStatus.OK, StandardConfigurationEnum.DataBaseType and OperationType.OPEN_SESSION_ON_DEVICE. A full solution build is the real check that no stale reference remains. I should also search for the old spellings in strings, for example in switch-on-string code or configuration defaults, since the compiler will not catch those.

For tests, the risk is a branch silently landing in default after a rename. I would pin down that BuildConnectionString for PostgreSQL still returns an Npgsql string with the expected host, database and SSL mode. For SQLite it should still give a data source ending in the ".sqlite" file name. The connection-string parsing should round-trip both types back to the same data source, database name and credentials. GetAvailableDBServices should still return the SQL Server scan result for PostgreSQL and fall through to the warning for SQLite. If configuration strings are parsed, a test should show that the values the system actually writes for the database type still parse to PostgreSQL and SQLite.